The IT8615 scope and meter code has misspelled identifiers that make it harder to search and read. A helper is called SetScopTrigLevel, a parameter is fAcutalValue, a delegate and handler use "Commnuication", and a layout variable is li_Maring. Comments repeat the misspellings. Please correct the spellings everywhere they appear, including call sites and comments, so that searching for the expected words finds them. The program must behave exactly as it does now.

In the scope form, SetScopTrigLevel places the "TrigLevel" marker and line at a height already given in plot units. GetScopeValueFromActualValue and GetScopeTimeBaseFromActualValue scale a real value by its range to 127 and 250 units. Their parameter is spelled fAcutalValue. These names are only typos, and no logic is wrong. So I rename SetScopTrigLevel to SetScopeTrigLevel and fAcutalValue to fActualValue, and I leave the arithmetic and marker handling as they are. Because SetScopTrigLevel is private but shared across the form's partial files, I have to update every call site in the trigger-source and knob handlers. I also have to fix the comments that name it, such as the one about hidden markers and the one about reusing ActualValue.

The other typos get the same treatment. The delegate UpdateCommnuicationError becomes UpdateCommunicationError, and updateCommnuicationError becomes updateCommunicationError. In the program thread, the delegate is only used to wrap StopProgram, which takes no arguments. There I can invoke a MethodInvoker directly instead of keeping a renamed custom delegate. li_Maring becomes li_Margin in the meter tile layout. No test should need to change, because behaviour is untouched. The check that matters is that the solution builds with no old name left, which a search for "ScopTrig", "Acutal", "Commnu" and "Maring" should confirm. After that, a quick manual run of the trigger-level knob should show the marker moving as before.